When the character is moving vertically, the big collision check only counts an enemy below it within a horizontal window of 1.0 unit, and the small check allows 3.0 units. That is backwards: the big check should cover the wider horizontal range and the small check the narrower one. As it is, big and small hits trigger on the wrong enemies. Please swap these so each check covers the range its name implies.

Today MAX_DIFFERENCE_X_BIG is 1.0 and MAX_DIFFERENCE_X_SMALL is 3.0. The comments on IsBigCollisionEnable and IsSmallCollisionEnable describe the same rule. When the direction's y is exactly zero, only the vertical gap against MAX_DIFFERENCE_Y (0.5) matters. Otherwise the enemy must be lower than the character and inside a horizontal limit. That limit is 1.0 for big and 3.0 for small, so the "big" check covers a smaller area than the "small" one. The fix is to swap the two values, making big 3.0 and small 1.0. I could instead swap which constant each function reads, but then the names would no longer match their use. Changing the values keeps the names honest. The horizontal-movement branch and MAX_DIFFERENCE_Y stay as they are.

The comments have to follow the new values. The example in IsSmallCollisionEnable also flips. With the character at x = 2 and an enemy below at x = 4, the gap of 2 now fails the small check and passes the sighting check, not the other way round. I still need to look at that sighting check and at anything else that depends on these widths to confirm it agrees. A test should use a non-zero vertical direction and an enemy below at a horizontal gap of 2. IsBigCollisionEnable should return true and IsSmallCollisionEnable false. The test should also cover gaps at the 1.0 and 3.0 limits, and an enemy above the character, which should stay excluded.